When a document's lines link to an accounting entry that has several distinct entry lines, the entry's total shows only the largest line's quantity, so it is understated. The total should count each distinct linked entry line once, with no double counting when lines share one.

Right now the join projects each child into an object with Asient, Destino (hijo.Numint) and Origen (the linked fac quantity, or 0). It groups by Asient and sets Total to g.Max(x => x.Origen). Taking Max avoids double counting when several document lines point at the same entry line. But when an entry has two different entry lines, say 4 and 6, Total becomes 6 instead of 10. Aplica sums cantPorRenglon per Destino, and I leave it as is.

Summing Origen across the group would double count shared lines, so that does not work. What is missing is the entry-line identity. I add hijo.Reglon to the projection, group each entry's rows by Reglon, and sum one Origen per group. Rows for the same Reglon carry the same fac quantity, so taking First is enough. This probably holds, but I should confirm it against how fac is looked up. I also update the comment. A test should cover three cases: lines of 3 and 2 sharing one entry line of 5 give total 5 and applied 5; two distinct entry lines add together; and a missing fac contributes 0.